The "All groups" sentinel is written as a bare -1 in several view models: the group tree's load logic, its synthetic "All" item, the parent-key handling, and the IsAllGroupKey helper. Because the same meaning is repeated as a magic number, the copies can drift apart. Every place should refer to one shared, named definition of the all-groups key.

Today the group tree view model checks groupKey == -1 in its completion handler to decide whether it is loading the whole tree. That path also loads the children of a single top-level group up front. The same literal is the default for LoadAsync's groupKey parameter and the Key given to the synthetic "All" GroupTreeViewItemViewModel. Other view models repeat it: the parent-key logic that swaps in int.MaxValue for servers at version 2.0.18 or lower, and IsAllGroupKey. Nothing ties these together. If the API ever defines the sentinel differently, the tree could build an "All" item whose key IsAllGroupKey no longer recognises.

The sentinel belongs to the API contract, so I am pointing every use at Authorizer.AllGroupKey in Coolendar2Api.DataContracts rather than adding a private constant in the view models. This file lacks a using for that namespace, so I use the qualified name. Using it as a default parameter value requires it to be a compile-time const, which I should confirm. Behaviour must stay identical. A test should check that the default LoadAsync still produces an "All" item for which IsAllGroupKey returns true, and that the single-top-level-group expansion still happens. Remaining bare -1 group-key literals elsewhere need a search.